In GetVaterArtikelByEAN, the local names are hard to follow. `products`, `products2`, `vatArtikel` and `v` don't say which side of the self-join is the father and which is the variant. Rename them so the query reads as what it does, with no change in behaviour. Related rename-only cleanups are being made elsewhere at the same time.

The method takes two queryables over base.Context.Products. It joins one (the fathers) to the other (the variants) on the father's ArtikelId cast to int? equals the variant's VaterArtikelId. It keeps rows where the variant's EAN equals the given ean or equals "0" followed by that ean, then returns the first father or null. The generic names hide this. `vatArtikel` is also an odd truncation next to the `artikel` variable. I'll rename the two sources to `fathers` and `variants`, the range variable to `vaterArtikel`, and the result to `fathersOfMatches`.

This is only a rename. The join key, the int? cast, the EAN condition and FirstOrDefault stay exactly as they are. The existing comment still holds: a product with no parent never matches. Nothing outside the method uses these locals, so no other code needs to change. A test would only need to confirm the same results, for example that a variant EAN stored with a leading "0" still resolves to its father.